The fourth word row crashes when the group4 data holds fewer than six entries. It always writes six cells, so the split index runs past the end. The row should show exactly as many cells as group4's Word field has entries. That way shorter or longer groups display correctly instead of failing.

Today List_Zi4 is never cleared in setup. Its six cells come from the package, and the group4 branch loops j from 0 to 5, writing jd["Data"]["group4"]["Word"] split on '|' into child j's n1 text field. If Word has fewer than six pipe-separated entries, the Split index goes out of range. Any extra package cells would also keep stale text. I could guard the index and blank unused cells. But then the row would still be fixed at six and could never show more.

Instead I'll have the group4 branch call List_Zi4.RemoveChildrenToPool(), loop up to the Split length, and AddItemFromPool() before writing each cell. Then GetChildAt(j) always exists. The initial setup still leaves List_Zi4 alone, so I'll update that comment to say the placeholder branch still assumes six children. Anything else this branch reads per index, such as other split fields under GlobalData.ISTangShi, probably needs a check that it has the same count as Word. A test should cover Word with fewer than six entries, exactly six, and more than six, and confirm the child count matches each time.